The panel tests no longer match the game. The button on the top lives counter now opens a stamina shop instead of the buy-lives panel, so the only way a player short of lives sees the buy-lives panel is by trying to start a level. The map has grown to eight floors. Also, the pet-ready start now counts today's sign-in as already taken, so the sign-in test can no longer plant a sign-in state on top of it. The tests should follow the real player paths again, so the buy-lives, building slider and daily sign-in behaviour stay covered.

Two tests in this class reach the buy-lives panel in different ways. The life test taps level 1 on the map, waits for PlayPanel and presses its start button. The gold-shortage test taps the add button on the top PowerPanel. The second route no longer leads to BuyPowerPanel: that button now opens the stamina shop (the PowerPanel popup). So the only way left to reach the buy-lives panel is the level-start one, with lives below the cost of a play. That tap-level-1-then-start sequence is now needed in several places, including the map tests. I'll move it into one shared helper in the Play class and call it from both tests here, so the floor and popup paths live in one place.

Once the helper exists, the gold-shortage test starts with 3 lives and 10 gold, opens the panel through the level, and presses the Panel2 PowerButton. It should still end up on StorePanel with the 600-gold pack and its cost of 30. The life test keeps its checks that the top panel is BuyPowerPanel, that life stays at 3 and that GameCanvas never came up. Those checks matter because this path has to block the level, not spend a life.

The building slider test checks for seven floors. With an eighth floor, the slider's maxValue becomes 8. Typing 8 should set MainScript.buildingSliderIndex to 8. Level 16 now seems to belong to floor8 rather than floor7, so I'll assert that floor8/level16 is active and that floor7/level16 is not. That checks the slider shows the right floor and not just that some floor object exists. floor2 should still be hidden. This matches the map test, which now expects maxFloor to be 8.

The sign-in test is the biggest change. It used StartWithPet and forced qdIndex to 2 with a handwritten qdjianli reward string. StartWithPet now clears qdjianli, meaning today's sign-in is already taken, so the test's override fights the helper's meaning. I'd rather test the real first day. I'll use a plain Play.Start, wait for PetPanel, press its OK button, and then expect SignPanel within the same 5-second limit, plus the Sign entry in FuncBox. The counter then reads 已连续签到0天. Signing opens TreasurePanel2 with x100 labelled 第1天签到奖励, and coins go to 600. After confirming, the counter reads 1天. A second press on BtnSign must not pay out again, so gold stays 600. The saved state should have qdIndex 1, an empty qdjianli, pops[0] at 1 and items[0] at 3. I'm reading those from the game's own reward list now rather than a planted string, so I need to confirm those values against the day-one reward the game generates.

One edge matters for all of this. Play.Do and Play.Until will now fail on any exception a script throws inside an engine callback. So the new level-start path and the fresh first start must run cleanly, not just reach the right panel. Any hidden error in BuyPowerPanel, the VIP tip code or the sign-in flow will now show up as a test failure.

The tests should pin down three things. The buy-lives panel appears only through a blocked level start, and it neither uses up a life nor opens the level. The slider covers eight floors, with level 16 on the eighth. A fresh player's first sign-in pays day one's reward exactly once and is saved.